Some main menu popups cannot be dismissed with their own close button: the store, the Facebook connect menu, the "your life is over" menu and the chapter clues found menu. Each of these should close when its close button is pressed, as ThanksForPlayMenu and GenericFoundMenu already do.

This scene setup builds each menu prefab through Prefab<T>, with an optional configuration callback. ThanksForPlayMenu and GenericFoundMenu already get the CloseButton configurator, which probably hooks the prefab's close button up to the menu's back/close handler. StoreMenu, FacebookConnectMenu and YourLifeIsOverMainMenu are created with no configuration at all, so their close button does nothing. ChapterCluesFoundMenu has its own lambda, which sets the scroll snap content and the clue display prefab, but it never wires the close button either. AccountMenu does its own inline wiring of "closeButton" to OnBackPressed, and I leave that alone.

The fix is to reuse the existing CloseButton helper rather than repeat AccountMenu's inline listener. For the three menus with no configuration I pass CloseButton directly. For ChapterCluesFoundMenu I call CloseButton(m) at the end of its lambda, after the scroll and prefab setup. I still need to check that each of these prefabs really has a child named the way CloseButton expects. The new MenuTests should cover this: for each of these menus, open it, click its close button, and assert that it is no longer open.